When a large rotation causes a restoration's inclination to be reset to the default, the stabilizer stays where it was and no longer matches the re-tilted restoration. The stabilizer should turn along with the restoration, except when preform placement is used.

Right now, when the angle between startV_proj and the axis is larger than resetInclinationWhenRotationIsLargerThanThisAngleInDegrees, the code calls EnforceNestingAxisRestrictions with ClampMachineAxisLimits.DefaultInclination. That changes the milling axis of the record, but rec.Stabilizer.MatrixToWorld is never updated. The stabilizer ends up oriented for the old axis. A NaN threshold still skips the whole block.

Before enforcing, I'll compute the current milling axis with ClampMachineAxisLimits.None and the target axis with DefaultInclination, both through rec.CalculateMillingAxis. If the enforce call returns true, meaning it actually changed something, I multiply the stabilizer's MatrixToWorld by Matrix4.Rotation(cur, new, rec.Location). That rotates it about the same pivot. I skip this when PreformPlacementUsed is set, because the stabilizer is probably placed differently in that case. I also skip it when rec.Stabilizer is null. I should check that the return value of EnforceNestingAxisRestrictions really means "changed". A test should rotate past the threshold and assert that the stabilizer orientation follows the new milling axis.